The rain-of-arrows volley is a coroutine that reads the weapon's current arrow count and touch point on every pass of its loop. If either changes while a volley is still falling, for example when the player touches again or the count is altered, the running volley changes shape partway through. Each volley should keep the count and touch point it had when it started.

ShootArrows reads the fields numOfArrows and touchedPosition throughout its run. It uses numOfArrows for the step size and for the loop bound. It uses touchedPosition for the z of the frenzy center and as the center itself in the non-frenzy case. The loop probably yields between arrows, so these shared fields can be overwritten by a later touch or a count change while an earlier volley is in progress. That volley can then shift position partway, run for a different number of iterations, or have a step that no longer matches its bound. The fix is to copy both fields into locals at the start of the coroutine and use only the locals afterward. I prefer this to guarding against re-entry or cancelling the previous coroutine, because overlapping volleys should still be allowed.

The existing behaviour stays the same: the loop runs count + 1 times, and the step is 1.5f divided by the count when the count is above 20. touchedGO and touchtype are still read live when CreateWeapon is called, so they probably deserve a later look. A test should start a volley, change numOfArrows and touchedPosition before it finishes, and check that the number and positions of arrows match the values at the start.